Deserializing truncated JSON hangs instead of failing. This happens for a string missing its closing brace and for a save file cut short. Today the reader just reports '\0' forever once input runs out, so any loop waiting for a closing character spins endlessly. A truncated input should fail promptly with an EndOfStreamException, and whole input should still read normally.

Right now StringReader.MoveNext sets Current to '\0' once the enumerator is exhausted and keeps returning false. Every later MoveNext does the same again. A parser loop that steps until it sees '}' or a closing quote, and does not check MoveNext's return, never finishes on truncated input. Probably the serializer has several such loops, with SkipSpace among the spots callers rely on. Adding end checks in each of them is error-prone. Making the reader itself refuse to go on covers all of them at once.

So I'll keep the first false from MoveNext as the normal signal and record an Ended flag. Any later Current read or MoveNext throws EndOfStreamException. The character moves into a private field so that Recording still appends the real last character. Current no longer reads '\0', so the SkipSpace and IStringReader comments need updating. Tests should deserialize both a whole and a truncated string, and a file with its last character cut, each under a timeout. The whole input should read Score 5, and the truncated one should throw EndOfStreamException rather than time out.